Offline apps need one agreed set of names for their data connection, app path, sync type, table columns and result keys. Today each piece of code would spell these strings itself, and they could drift apart. The push service's first message should also not pay a first-use cost that the app's other network pieces already pay up front at startup.

The settings class holds AppSettings, the connection strings and a static constructor. That constructor already touches WebRequest.DefaultWebProxy, WebRequest.Create and ServicePointManager.DefaultConnectionLimit once, probably to pay their first-use cost at startup. The offline-app work across the project relies on plain string names: "AppName", "HasError", "ObjectName", "B64", "DocGuid", "ReceivedData", the "Full" sync type, the "Active" state and "Result". The processing layer now puts a method's return value into helper.Data["Result"]. I want these names defined once on this class so callers refer to them and don't retype literals. Their values must match exactly what other code writes and reads, especially "Result".

The new push client sends through a WCF BasicHttpBinding client. Its messages go through DataContractSerializer, so I extend the existing warm-up instead of adding a separate hook. Writing a default KeyValuePair<string, int> to Stream.Null is cheap, produces no output and loads the serializer machinery. This runs inside a static constructor, so an exception there would break the whole type. Serializing a default struct should not throw, but a test should check that. Tests should also check that the constants equal the literals used elsewhere.